The hub connect routine takes the request gate by hand around the info request, which duplicates the existing locked-request path and is easy to get wrong. Make it use the same locking path as other commands. Also document why the stop request always sends slot 0.

Right now ConnectAsync waits on _gate, calls RequestAsync for the info request, and releases the gate in a finally block. That is the same serialisation that LockedRequestAsync already provides, and StopAnyRunningProgramAsync uses that helper. Having two copies of the acquire-and-release pattern means a future change to locking, for example cancellation handling or timeouts, could be made in one place and missed in the other. I'll switch the info fetch to LockedRequestAsync and feed its reply straight into ParseInfoResponse. Behaviour should stay the same: it passes the same ct and parses the reply in the same way, though I still need to confirm the helper does nothing beyond wait, request and release.

In StopAnyRunningProgramAsync, ProgramFlowRequest(true, 0) hard-codes slot 0, and that looks like a bug to a reader. I'll add a short comment saying a stop ends whatever program is running regardless of the slot. A test should check that connecting still fills in Info and leaves the gate released, so a later locked request does not block.